When the game server can't be reached, opening the leaderboards does not end cleanly. The points board and a track board should both stop showing "Loading" and end up empty, with no errors, and the player should still be able to go back to the menu and open another board. Our current tests only check the data providers on their own, so they pass even when the screen the player sees is broken.

The two existing tests build an ApiLeaderboardProvider and a PointsLeaderboardProvider directly with the server disposed. They assert that loadRange finishes with isLoading false and no rows. That holds, but nothing drives the leaderboard screen itself. LeaderboardBehaviour passes scores.GetPlayerRow() straight to player.SetValues. When the player request has failed there is probably no player row, so that call likely fails and the board never leaves its loading state. The fix is to skip SetValues when the player row is null, so the empty row from the reload stays. The first-page record refresh for track boards should also require a player row, so a half-failed load never overwrites the stored record, rank or player time. The old comment in the request code about 0 being read as still waiting no longer describes anything we rely on, so it should be trimmed.

I'll merge the two provider tests into one that goes through the UI. It starts the server, reaches the main menu and drops the server. Then it clicks Menu/Content/MainMenu/Leaderboards, waits for Board + "Loading", and requires Loaded(Board, 0). Next it clicks Menu/Footer/Back, waits for the main menu, and repeats the same check on a track board through ToTrackBoard. Covering both boards in one run also shows that a failed first board doesn't leave state that breaks navigation or the second load. The Texts helper stays because the other tests in this section still use it.